When a capture session starts, the session check does not take the user's name into account, even though that name serves as the batch's lock id. Session validation should also confirm and make available the user's identity, so the batch lock reflects the right user.

Right now the capture setup calls SessionValidator.Validate(ref sessionId) with only the session id. That call may rewrite the id, and everything built after it, including sessionData, uses the validated value. The user's name ends up as the batch's lock id through UserId later on. With the single-argument call I am probably not asking the validator to resolve or check the user identity. I want validation to vouch for that name as well.

I plan to use the existing wider overload instead of adding a separate lookup. I pass null for the resource, PermissionType.None because no specific permission is needed here, and true for what is probably a flag to require or resolve the user. I still need to confirm what that boolean means in the overload. The call has to stay ahead of building sessionData, and the comment should say why the user matters. A test should check that an invalid session or missing user fails, and that a valid one yields the expected ResourceIdentity and lock id.